The log reports for a procedure, table load or workflow run in the report panel as separate statements. This loses the T-SQL variables that belong to one request, and the rows that come back from dynamic SQL are never read.

A script's ACTION statement also does not run as the engine action it names.

Each report should run as one request and return its rows. An ACTION line in a script should run as its action.

Today the converter turns an ActionStatement into an EngineAction by invoking the EngineAction constructor with the statement. That does not give back the concrete action the SDL text describes, such as a SHELL COMMAND. Any other statement that is not a query becomes an ExecuteNonQueryAction, so an EXEC that returns rows has its rows dropped. I will deserialize stm.Sdl into an EngineAction instead. For the general IStatement overload, I will ask ExecuteQueryAction.ReturnsRows: an EXEC that declares WITH RESULT SETS ( becomes an ExecuteQueryAction, and everything else stays a non-query action.

I am keying on the declared result set rather than running every EXEC as a query. That way ordinary procedure calls keep behaving as non-query actions. The LastLogs batches now need to be wrapped as one sp_executesql EXEC with WITH RESULT SETS. Tests should pin down three things: an ACTION line turns into the deserialized action type, a query becomes an ExecuteQueryAction, and each log report is a single ExecuteQueryAction.